The layout auditor's entry point for checking a single root is named as if it audits one control. In fact it sweeps the whole control tree under that root and returns a page report. The name should say that, so call sites in the audit runners and probes read accurately. Behaviour should stay exactly as it is.

Today `LayoutAuditor.AuditControl(tabRoot, tab)` takes a root control and a page label. It walks the root's descendants and returns a `PageReport`. A missing or hidden root gives a single issue, no sweep, and `ControlsChecked` of 0. This runner calls it on the dialog and then checks `report.HasNoIssues()` alongside the read-only box and close button. The name hides that this is a one-root sweep, the sibling of the multi-page sweep that fills in the page box. I want a name that says it sweeps a single root. A thin alias that keeps the old name would leave two names for one thing, so I rename outright.

Every caller has to move in the same pass or the build breaks. That means this runner, the probe that audits each selected page and the minimum-size pass, the dialog page checks, and the self-checks in `LayoutChecker`. The comment in the report printer that mentions the old name also needs updating. Other callers may exist, so I still need a project-wide search. There is no logic change, and arguments and labels stay the same. The existing checks should still pin the behaviour. A full-height metric passes, and one shrunk to a single line height fails. Moving a label down raises one of the two issue kinds. Auditing a closed, disposed form fails.